When the updater cannot launch a process, the failure is only written to the log and swallowed. The update appears to succeed, and the user is never told. A start failure should reach the update routine, and the user should see that the update failed and why.

Right now `Start(cmd, args, bool wait)` wraps its work in a try/catch that logs the exception message and stack trace and then returns normally. Its doc comment even says that any start failure is swallowed. The caller therefore carries on as though the child process had launched. The update routine above it has its own catch, which also only logs. So a failed update is invisible unless someone reads the log.

I want to keep the logging in `Start`, rethrow with a bare `throw` so the stack trace stays intact, and fix the doc comment to say that start failures go to the caller. In the caller's catch, after logging, I show a message box with "Update failed: " plus the exception message. I let the exception rise rather than returning a bool, because the outer handler already exists. There is a side effect: the failure gets logged twice, once in `Start` and once in the caller. Other callers of `Start` probably need checking, because they will now receive exceptions they never saw before. A test should check that a bad command throws out of `Start`.